The layout code for frmMain gives the Create button's position and size and the form's client size as hexadecimal literals. That makes the layout hard to read and compare against the designer. These should read as ordinary decimal pixel values, with the layout itself unchanged.

In the form's layout setup, btnCreate.Location is Point(0x51, 12), so one coordinate is hex and the other is decimal. btnCreate.Size is Size(0x4b, 0x17), and the form's ClientSize is Size(0xe7, 0x33). Nothing is broken at runtime. The problem is readability: someone adjusting the layout has to convert each number in their head, and the mixed bases in Location look like a mistake. The fix is to write the same values in decimal: 81 for 0x51, 75 and 23 for 0x4b and 0x17, and 231 and 51 for 0xe7 and 0x33. Everything else stays as it is, including TabIndex, Text, the AutoScale settings and the control registration.

Reformatting the whole method or moving the layout into a separate designer file would be too broad for a change that is only about the numbers. The risk is a conversion error, so I will double-check each value. The button and window should render at exactly the same pixel positions as before, and a quick visual check is enough to confirm that.